In the preview code of the Anteprima class, the local flag that records whether a declared port expects a boolean is spelled "booleena", a typo for the Italian "booleana". The spelling should be fixed so the name matches the domain vocabulary (TipoPorta.Booleana, portaBooleana) and reads clearly. Behaviour must stay exactly the same.

Inside the loop that builds colour outcomes, I compute a local bool, currently named booleena. It is true when the declared port for l.Porta expects TipoPorta.Booleana. It is then used once, to choose between Semaforo.Calcola on the profile and inputs, and the fallback branch that returns Stato.Sconosciuto for a missing, bad, null or stale sample. The misspelling has no functional effect. It only makes the code harder to search and sits oddly next to the correctly spelled portaBooleana and TipoPorta.Booleana.

The fix is a plain rename to booleana at the declaration and at its single use in the ternary that sets esito. The variable is local, so nothing outside this method refers to it and no other file needs to change. A null dichiarata still gives false, exactly as before. No new test is strictly needed. Existing preview tests should still pass unchanged, which confirms the logic stays the same.